The settings table source in the Mac project carries needless noise. Each cell identifier lookup casts the cell view's Key to string, and the result of tableView.MakeView is cast to NSView, though both casts appear redundant. The alert sheet callback also names its response parameter "obj", which says nothing about what it holds. This is a readability cleanup: the code should read more plainly, and behaviour must not change.

When GetViewForItem picks a cell identifier, it casts each cell view's Key (SettingsHeaderCellView.Key, TitleWithArrowCellView.Key, and the others) to string explicitly. It then casts the result of tableView.MakeView to NSView. If the Key members are already declared as string, and MakeView already returns NSView, these casts do nothing at all. I still need to check the declarations of those Key members in the cell view classes. If any of them is an NSString or another type, removing the cast would either fail to compile or change which conversion runs, so I only drop the casts once I confirm they are string. I'm leaving the identifier branching, including the HeaderType == 1 check and the CellType comparisons, exactly as it is.

AlertClickedAction takes an nint called obj. The summary comment already explains that response 0 is the confirming button. Renaming the parameter to response makes the condition read the way the comment does. The method is private and probably passed as a delegate, so the rename affects nothing outside this file. Behaviour is unchanged: a response of 0 still runs SelectionChangedCommand with currentItem. No new test is needed. Building cleanly and confirming that each cell type still dequeues the right view is enough.